The DLS-folder loading code uses opaque names. The tuple returned by Sound.Init is unpacked into `instruments`, although the first value looks like a count of parsed files. The sample-name parser uses names like s1, i1 and i2. Rename these so the code says what the values mean, without changing the "Loaded: x/y" message or the parsing behaviour.

When the user picks a DLS folder, the handler calls Sound.Init and unpacks its result into `instruments` and `files`. It then shows Loaded: instruments/files in the setting window. The first value is probably how many of the files in the folder parsed successfully, not an instrument count, so the name misleads anyone reading the message code. I'll rename it `parsedFiles`. I should check Sound.Init's return to confirm that reading before I settle on the name. The message text, its order and the follow-up calls to SaveBasicSetting and the UpdateView methods stay exactly as they are.

The related cleanup is in the note-name parser. There, s1 becomes `noteName`, i1 becomes `octurve` (the octave digit) and i2 becomes `relativeKey` (the semitone offset passed to Pitch.ToAbsoluteKey). Both changes are pure renames with no logic change. A test should still pin down that a name like Piano_4C#_Renew maps to the same absolute key as before, and that an unknown note still throws UnknownDlsFormat.